On Mono, the "save next to the source" option on the options page can be marked visible and still never appear on screen. Its window handle is made while its panel is hidden, and Mono then leaves that window unviewable. The existing test misses this. It only checks Visible, and it reaches the page by calling ConvertStart and setting strSourceDirectory directly instead of scanning a store. The tests should prove that the box's text is really drawn after a real scan, and that workers can still hand UI work over through it. A separate test should check that a ticked but empty sender, From or CC filter makes the run ask for that filter by its label, without writing any output.

Right now the window makes sourceFolderOption's handle on Shown. The comment there explains why: Mono answers InvokeRequired only from a control's own handle, and the workers marshal their UI work through this box, which is hidden on most pages. But a handle made while optionsPanel is hidden leaves the box's window unviewable under Mono. So the box can report Visible as true and never be painted. I plan to make the handle when optionsPanel first becomes visible instead, in a VisibleChanged handler. That keeps the marshalling target and lets the box draw.

The old test for this option could never fail on the real problem. It jumped to step 4 with ConvertStart, put strSourceDirectory in by reflection, and asserted Visible. I want the test to follow the user's path instead. It writes the sample store under parent/Store, calls Support.Scan on that folder, and then checks things a user or a worker actually depends on. The first check runs on another thread and asserts that nextToSource.InvokeRequired is true. If moving the handle creation leaves the box without a handle at the point where workers need it, this check fails. The second check comes after the output folder is chosen. I capture the box's screen rectangle with CopyFromScreen and poll with Support.Until, passing 5, until some pixel is clearly green: G more than 30 above both R and B. The box's text is dark green, so a match means the label is really painted and not just flagged. I'd rather check pixels than compare against a reference image, because fonts and themes differ between machines.

There are edge cases in the screen check. The rectangle has to come from Parent.RectangleToScreen(Bounds), since Bounds is relative to the parent. The first capture can run before the window paints, which is why I poll instead of sampling once. The check also relies on nothing green covering the box. The rest of the test stays as it is: ticking the box puts parent in outputPathBox and disables browseButton.

The second test covers the filters. With the store scanned and filterEnabledCheck on, I tick fromFilterCheck, senderFilterCheck and ccFilterCheck one at a time, leaving their text empty. For each one I run Support.ConvertIn in mode 2. Exactly one message has to come back, and the only checkbox label it may contain is the one for the ticked filter. The labels collected this way must match the checkboxes in order, and root/out must not exist afterwards. That pins down two things: the run names which filter is empty, and it stops before creating any output. I use the checkboxes' own Text instead of string-table entries, so the test keeps passing if the wording changes.

Both tests need several runs, or a scan before the run, in a single window. So the helpers need changing too. Support.Convert becomes a thin wrapper that writes the store unless one is there, scans it and calls a new ConvertIn, which runs a conversion in a window that has already been scanned. Other tests probably benefit from the same split, for example one that checks a second run in the same session.